Several UI tests still wrap their bodies in `using (new Game())`, even though the dialogs and windows they drive no longer seem to need a live game instance. That wrapper is noise and may hide setup dependencies. The tests should run without creating a `Game` and still pass.

Right now `CloseExits` and `ToolButtonsOpenTheirDialogOverTheMainWindow` each create a `new Game()` inside a `using` block, and then call `ClickAndExit` or `Click` and assert on the window titles. `CloseClosesTheDialog` in the other test class does the same thing around the creation of each dialog form. Creating the `Game` looks like a leftover from when the forms reached into a game instance while they were built or shown. The assertions only check which dialogs open or whether anything is left open, so the `Game` instance itself is never used.

I will drop the wrapper and keep the assertions exactly as they are. That way, if these tests still pass, that shows the forms no longer need a game. I still need to check that `Click`, `ClickAndExit`, and each dialog type in `CloseClosesTheDialog` (for example `MouseChanger`) don't quietly rely on some static state that `Game` used to set up. If any of them does, that test will fail, and I will know the coupling is real.